The player's own entry in the top info panel never shows its Facebook profile picture unless that picture is already in the atlas cache. A picture that is not cached is never downloaded. A player with no Facebook id ("0" or empty) should not have their id used for the atlas lookup or the download. The head icon should load whenever a real Facebook id is present.

In the branch of TopInfoSelf_pre that handles the Facebook head icon, the guard is `m_info.FBId != "0" || m_info.FBId != string.Empty`. That is always true, because no string equals both "0" and "". The else branch holding the FB.API download can therefore never run. That else is also attached to the wrong `if`. It pairs with the FBId guard, when it should pair with the `F_IsImgInResDic` cache check. The result is that a valid id whose image is not in "AllPngWH" does nothing, and an id of "0" does not stop the lookup.

I'll turn the guard into an `&&`. I'll also move the closing brace so the download becomes the fallback of the cache check: use the atlas image if it is cached, otherwise fetch it. Fixing only the operator is not enough, because then the placeholder ids would be the ones sent to FB.API. `m_IsDownLoadIcon` still limits this to one request. A null FBId would still pass the new guard. Its type probably defaults to "0", but that still needs a look. Tests should cover three cases. A cached id gets the atlas sprite and the 76×76 scale. An uncached real id makes exactly one picture request. An id of "0" or empty makes neither.